FixHelper.CircleAndLine can give the wrong answer when a circle sits just past one end of a segment. A circle beyond the end but near the line through it may be counted as a hit, while one that really overlaps the end must still hit. Deterministic collision needs both cases right.

The existing tests for CircleAndLine cover circles well clear of the segment, a circle that clearly overlaps it, and a zero-length segment. They do not cover the region just past an endpoint, and that is probably where the current code goes wrong. My guess is that the nearest point is not held inside the segment, or that the hit is decided by the distance to the infinite line. Either way, a circle near the extension of the segment reads as a hit even when the endpoint, the true nearest point, is farther away than the radius. The fix is to clamp the projection parameter to the segment, then compare the squared distance to that clamped point with the squared radius. Squared values avoid a fixed-point square root and its rounding.

Tests should use fractional centres built with Fix.Ratio. One should place a circle just past an end with a small offset from the line, close enough to the line but out of reach of the endpoint, and expect false. Another should place a circle with the same x on the line, and expect true. The zero-length segment cases must still behave the same, so the clamp needs a guard against dividing by a zero length.